When the robot drops tips into a waste box, they should not all land on the same spot. A box can have a drop tip area, but nothing yet gives a varied drop position inside it. Each drop should fall somewhere within that area so tips spread out instead of piling up.

Today a WasteBox only records an optional drop tip area in _dropTipArea, set through CreateWasteBoxDropTipRect and checked by HasDropTipArea. Nothing turns that rectangle into a place the robot can move to. The other allocation helpers work from Position.RobotCoordinates, so I'll take that as the origin and offset it by a point chosen at random inside the rectangle. X gets the area's X plus a random fraction of its Width, and Y the same with Height, each truncated to Int32. When there is no area, the box's own robot coordinates are returned unchanged, so boxes without an area behave as plain drops.

I use one static Random shared by all instances. That avoids creating a new Random on each call, which can give repeated values when calls come close together. Random is not thread-safe, which is probably fine if drops run one at a time, but I should check. The callers in the dispose workflows still need to be switched to use this method.

Tests should check two things. Without an area, the method returns exactly Position.RobotCoordinates. With an area, every result falls within the rectangle, offset from the center and allowing for truncation.